The loop that reveals hidden doors copies each door object into a throwaway `Component` local just to call `GetComponent` on it. That extra alias adds noise and hides what is being acted on. Tidy it so the door is used directly, with behaviour unchanged.

Today each element of `hidden` is assigned to a local `Component c`, and then `c` is used to fetch the `ZNetView` and the `HiddenDoor`. The cast buys nothing. `wnt` already has `GetComponent` available, since it is probably a Unity component itself, and the same lookups work on it directly. The alias only makes a reader wonder whether the upcast matters, for example to pick a different overload. I check that `wnt`'s type really exposes the same generic `GetComponent`, so the calls resolve identically. If it does, I drop the local and call both lookups on `wnt`.

Nothing else changes. The ownership claim, zeroing `HiddenKey` in the ZDO, the null-conditional `Check()` and the log line all stay as they are. A companion cleanup drops a similar redundant dictionary alias elsewhere. A test should confirm that revealing still clears the marker and that the logged brick and door counts are unchanged.